The figures code no longer builds against the current object-store API. The rotated-rectangle geometry type it expects has been replaced by a rotated-box geometry. That type exposes its unrotated box and its rotation differently. Rectangular drawing shapes need to be constructible from the current geometry type again, and should render exactly as before.

Today `RectangularDrawingShape` has a constructor that takes a `RotatedRectangularGeometry`. It reads `p1` and `p2` from `RectangleBounds`, adding 1 to X2/Y2 so that `p2 - p1` is the pixel width. It copies `Rotation` straight into `m_angle` and builds `m_bounds` from `geometry.Bounds`. I'm switching the parameter to `RotatedBoxGeometry`. On that type the unrotated box is reached through `geometry.Bounds.Bounds2D`, so `p1` and `p2` come from there, with the same inclusive-to-exclusive +1. The rotation needs an explicit cast to float, probably because it is now a double. It is still in radians, and `AddToPath` still converts it to degrees. I'm not adding a conversion layer or an overload for the old type; the old type is gone, so an overload would keep nothing alive.

The `m_bounds` line stays as it is, still reading `geometry.Bounds.X1` and the rest. I still need to confirm that on the new type those are the rotated figure's bounds and not the unrotated box, or the comment beside it becomes misleading. Other files in the same set of changes also need updating. The `TraceLineWidth` cases become `Fine`, `Normal` and `Wide`, and the unused `calnera.objectstore.generic` usings get commented out. A test should pin down that X1 = 10 and X2 = 19 still give a width of 10, and that the angle passes through unchanged.